On maps wider than 256 tiles, walkability and pathfinding are wrong. A tile takes its collision, cover and block-zone state from the tile 256 columns away. Each tile should keep its own state at any realistic map width, so units are not blocked where they shouldn't be and do not walk through walls.

MapManager keys every per-tile dictionary as (y << 8) | (x & 0xFF). That covers _CollideInfoEx, _CoverInfoEx, _BlockZoneInfo and the A* open/closed marks in Grids_hex_mark. The mask drops every x bit from bit 8 up, so x and x+256 on the same row get the same key. In _initCollide the second Add for such a pair would probably throw on a duplicate key. Even without that, IsWalkAble reads a neighbour's flag. Widening the packing to (y << 16) | (x & 0xFFFF) keeps x distinct below 65536 and still fits an int for any plausible height. I keep it as a one-line change at every site instead of switching to a tuple or long key. It has to change everywhere at once: collide/cover setup, block-zone insertion, the IsWalkAble lookups, and both the current-node and neighbour keys in the pathfinder. A mismatch between sites would silently break lookups.

The test builds a 300×2 map with only column 260 of row 0 flagged (0x1000, bit 12). It asserts that IsWalkAble(260, 0) is false and IsWalkAble(4, 0) is true, because under the old masking 4 and 260 collide. EngineHost.Reset brackets it like the existing test.